The confirm-with-checkbox popup always shows "Yes"/"No" buttons and always opens with the checkbox unticked. Some callers, such as a prompt that offers an option which should usually stay on, need different button wording and a checkbox that starts ticked. Let callers set both button labels and the checkbox's starting state, and keep the current behaviour for every existing caller.

Right now ShowConfirmCheckboxMessage enables the checkbox container and fills in the title, body and checkbox label. It localizes the YES_BUTTON and NO_BUTTON constants onto the two buttons and reports `e.ConfirmCheckboxButton.Active` to onConfirm or onCancel. It never sets the checkbox's Active state. The popup elements are probably reused between shows, so the starting state may be whatever the last use left behind. That means a caller can't ask for a ticked default, and can't even count on an unticked one.

I'll add optional trailing parameters after onCancel: the confirm and cancel label keys, which default to YES_BUTTON and NO_BUTTON, and an isChecked flag, which defaults to false. Because they are optional and at the end, existing call sites compile and behave the same. The one difference is that the checkbox is now reset to unticked on every show, which is the intended default. The keys still go through Localize, as today. I'm adding parameters rather than writing a second method so there is only one setup path. A test should check three things: the defaults keep "Yes"/"No" and an unticked box, isChecked true opens the box ticked, and each callback gets the checkbox state at the moment of the click. It should also open the popup twice in a row to confirm the state doesn't carry over.